The chart drawn for a tracked device has no test showing what it plots. A rate chart should plot the logged readings, and an accumulated-time chart should plot the seconds spent within the device's minimum and maximum thresholds. A device with no logged data should produce no line at all. If the two chart types get mixed up, or the vertical scaling drifts, nothing catches it. We want a test that checks where the line lands in each case, so the device window's chart can be trusted.

The chart is drawn by the renderer into a bitmap of a given size, for a time range and a value range, and the device's ChartType chooses between plotting readings and plotting accumulated time. The existing tests here cover the time axis: marks, extent and major frequency. Nothing checks the pixels of the plotted line, so a wrong series or a wrong scale would pass. The only practical check is to render a small bitmap and look for the line, since the output is an image rather than a list of points.

I'll build a device that logs a reading of 50 once a minute for ten minutes, with thresholds of 10 and 100, so every reading counts toward the accumulated time. I'll render at 200 by 172 over 0 to 600. With a 28 pixel axis and a 10 pixel margin, 134 pixels are left for values. The rate line should then sit at 172 − 28 − floor(50·134/600). At column 100, about halfway through the ten minutes, the accumulated series should be near 300 seconds, which is about 67 pixels up. Where a sample falls against a pixel column can shift that by one, so I'll allow 66 to 68 rather than pin an exact row. A fresh device with no records must leave the column free of any line, so the search returns -1.

To find the line, I'll scan the column from the top for the first strongly blue pixel: high blue, with low red and green. This assumes the line is drawn in blue and that nothing else in the chart that high up is that colour. I should confirm this against the renderer's colours for the plotted line, grid and axis. The test needs System.Drawing for Bitmap and Color.